A new-offer model does not record which bet the offer is for, so callers cannot tie an offer back to the pending bet through its selections. Each new offer should expose the ids of its bet's selections, taken from the placed-bet response, so offers can be matched to bets.

Today the constructor builds `NewOfferCount` and `SelectionsDictionary`. The dictionary merges the requested bet, the response's selections and the previous offer's dictionary, so it is not a plain record of the bet's selections in the response's order. I want a small read-only `PendingBet` property, a nested `PendingBetModel` holding `SelectionIds`, filled from `placedBetResponse.Selections`. Keeping it nested leaves room to describe the bet further without touching the dictionary logic. The wager contract is getting an `OutcomeIds` string that joins the `SelectionsMapped` ids with commas, probably so consumers can compare the two by ids.

For edge cases, if `Selections` is null, `SelectionIds` stays null rather than empty. The existing call passes `placedBetResponse?.Selections`, which tolerates a null response, so the constructor's callers still need a look for that case. A test should check that `SelectionIds` matches the response's selection ids in order, and that null selections give null.